Units whose prototype carries no fuel never count as fully fueled, so they may never leave the depleted supply list in mission tests. Fuel-less units should count as full on fuel, matching how the ammo checks already handle types a unit does not carry.

Right now `fullFuel` is true only when `unit.prototype.fuel > 0` and `unit.state.resources.fuel >= op.fuelMaxTrigger`. For a prototype with zero fuel the first clause is false, so the unit is never full on fuel. The comment says a unit leaves the depleted list once it reaches the max trigger, so such a unit probably stays stuck there. The ammo checks just above it already use the opposite form, e.g. `unit.prototype.ammoHE == 0 || count >= ...`, which treats a resource the unit does not carry as satisfied.

I'll give the fuel check the same shape: `prototype.fuel == 0 ||` the existing threshold comparison. That keeps the rule consistent and leaves units that do use fuel on the same condition as before. A test should pin three cases: a zero-fuel unit counts as full, a fueled unit below `fuelMaxTrigger` does not, and one at or above it does. Whatever combines `fullFuel` with the ammo flag to remove units from the depleted list still needs a look to confirm that removal actually follows.